Turning the helix effects off does not fully hide each toy's sparkle head. Only its top-level renderers get switched, and any other parts or behaviour on that object keep running. The helix effects setting should hide or show the whole sparkle head. Separately, the resolution-change broadcast should send "UpdateResolution" without passing an explicit null argument.

When the effect toggles are applied, every move_sphere_v2 in the scene is visited. The code walks toy.sparkleHead.GetComponents<Renderer>() and sets each renderer's enabled to helixEffectsOn. GetComponents only looks at the sparkle head's own object. Renderers on child objects are missed, and any emitters or scripts on it keep updating. I could switch to GetComponentsInChildren and also disable particle components. Calling toy.sparkleHead.gameObject.SetActive(helixEffectsOn) is simpler and covers the whole hierarchy in one call. One thing to check: deactivating the object also stops its scripts. If move_sphere_v2 expects sparkleHead to stay active or updates it each frame, that probably needs a look.

The resolution broadcast currently passes null as the parameter. The single-argument BroadcastMessage("UpdateResolution") says the same thing more plainly, since the receivers take no argument. A test should toggle helixEffectsOn off and on and check that the sparkle head and its children become inactive and then active again.